Escaping a string with no open connection gives wrong or unpredictable output, or fails, when the library runs on libmariadb. The connectionless escape path should work even before any connection is made, so callers can escape values ahead of time.

Escape picks between two native calls. If the handle is IntPtr.Zero, it calls mysql_escape_string_. Otherwise it calls mysql_real_escape_string_ with the connection. Both write into a 2n+1 byte buffer. The connectionless call relies on the client library's default character set. In libmariadb that default is set up during library initialisation, which mysql_init also runs. If the program has never created a handle, the default is still unset, so escaping fails or behaves wrongly.

The fix is to import mysql_server_init and call it with zero arguments and null pointers just before the connectionless escape. Repeat calls do nothing, so calling it on every escape costs little and avoids a separate one-time flag. The connection path already has an initialised handle, so it stays unchanged. The return value is ignored. A test should escape quotes and backslashes in a fresh process, before any handle exists, and check the output.